The private backing field behind the AkkumulatorSzintSzazalek property is misspelled as "akkumultaor" instead of "akkumulator". The same typo appears in a second class with the same property. It makes the code harder to read and to search. The spelling should be fixed in both places. The property's public behaviour must stay the same.

The backing field for AkkumulatorSzintSzazalek is spelled _akkumultaorSzintSzazalek, with the letters swapped. That is a plain typo. Searching for "akkumulator" misses the field even though the property beside it is spelled correctly. The same misspelling sits in a second class, where it is declared on a shared byte line together with _tap, _sebesseg and the others. It also appears in that class's one-line AkkumulatorSzintSzazalek property. I am renaming the field to _akkumulatorSzintSzazalek in both classes so they stay consistent.

The field is private, so the rename stays inside each class. The getter, the inequality check in the setter, the assignment and the OnPropertyChanged("AkkumulatorSzintSzazalek") call all keep their behaviour. The public property name and the notification string do not change, so bindings are unaffected. I will still grep for any other use of the old spelling, such as reflection or serialization by field name. No new test is needed; the build compiling is the check.